The plugin cannot read several parts of what the loyalty service sends back. The purchase reply's order total is dropped, and the amount given back on a return is lost. There is also no structure for describing a cash operation to the service. Cash and refund handling need all three.

The response models in this file cover purchase results, meaning bonuses, rows and promocode, plus the shared BaseResponse with errorCode, hint and description. The purchase result has no field for the total, so the service's computed total never reaches our code. The return call in CloudApi is typed as ReturnResponse, and the helper's GetCashOperationData builds a CashOperationData. Neither type exists yet, so the project probably does not build. I add `total` to the purchase result. I add ReturnResponse deriving from BaseResponse, so that errorCode, hint and description still apply. It carries a Confirmation with refundAmount. I also add CashOperationData with cardString, collectBonuses, dateTime, deviceId and sum.

The property names follow the service's JSON. One exception is `Confirmation`, which is capitalized, unlike the lowercase names elsewhere. This is probably fine, because Newtonsoft matches names case-insensitively on deserialization, but the wire name still needs a check. A test should deserialize a sample return reply and read refundAmount. It should also check that a purchase reply's total comes through.